Several forms carry needless conversions that make simple statements hard to read. Some take the current row index of a data grid, turn it into a string and parse it back into an integer. Others cast ints to double before AddDays, box values to object before string.Format or a cell's Value, and cast nulls before passing them to a click handler. None of this changes behaviour, but it hides what the code does and invites copy-paste. The wanted outcome is the same statements written plainly, with date ranges, amount formatting and grid updates behaving exactly as they do now.

The period buttons fill date boxes with the first and last day of a month. For "이번달" (this month) the code steps back to the 1st with now.AddDays((double)(1 - now.Day)). It then adds a month and subtracts a day. "지난달" (last month) does the same on now.AddMonths(-1). The second handler repeats both cases for T_DTE5 and T_DTE6. The amount boxes, T_AMT1 and textBox4, reformat on leave and on Enter through string.Format("{0:#,###}", (object)Convert.ToInt32(s)). After the driver times are saved, the current row's cells get values like (object)dataSet...ToString(). That row index comes from Convert.ToInt32(dataGridView1.CurrentRow.Index.ToString()). At the end, dataGridView1_CellClick((object)null, (DataGridViewCellEventArgs)null) runs.

Every one of these casts and round trips is redundant. AddDays takes a double, and an int argument converts to it implicitly, so the explicit (double) adds nothing. string.Format's argument is object, so the int is boxed either way. DataGridViewCell.Value is object, and a string assigns to it directly. CurrentRow.Index is already an int, and turning it into text and parsing it back returns the same number. Passing bare null to dataGridView1_CellClick is probably unambiguous, since its parameters are an object and a DataGridViewCellEventArgs. I still need to check for any overload that would make a bare null ambiguous. The compiler would report that, so a build settles it.

I am only removing noise here, not restructuring. The two handlers duplicate the month logic, and the four amount handlers are nearly identical. Folding them into shared helpers would also be cleaner. But that changes the shape of the code, and this pass should be easy to verify line by line. The other forms have the same CurrentRow.Index.ToString() round trip for F_KISA_AMT, s1_amt and the cancel and order-limit time cells. I clean those up in the same pass so the idiom disappears everywhere and nobody copies it again.

On edge cases, behaviour must stay identical, and I want to be sure of that. 1 - now.Day is an int between -30 and 0, and it widens to double exactly. The month-end arithmetic keeps the same order of calls. So the 28-to-31 end days and the AddMonths(-1) clamp into shorter months work as before. Convert.ToInt32(s) still throws on non-numeric text or values outside Int32, and zero still formats as an empty string. Those are existing behaviours I am leaving untouched, not endorsing. CurrentRow can be null when the grid has no current row. The old code would throw NullReferenceException there, and so will the new. Removing the ToString round trip removes no check.

Nothing outside these statements needs to change. The grid column names, SQL and message texts stay as they are. The comments beside the date and amount code still describe the behaviour correctly. The one about calling the click handler with null sender and args also still holds.

A test should pin the outputs rather than the syntax. For a fixed "now", like the 15th of a 31-day month, or a date whose previous month is shorter, "이번달" and "지난달" should give the same first and last days as today. The amount formatting should still turn "1234567" into "1,234,567" and "0" into empty text. Saving the driver times should still write into the current row of dataGridView1. Beyond that, a clean build with unchanged results on those paths is the evidence that this pass is purely cosmetic.